In the web spelling dictionary settings, ticking or unticking dictionaries does not reliably stick. After uploading new dictionary files, the selection the user made is not saved. In configurations without per-language dictionary lists, the ticks do not control which dictionaries are active. A failed apply is also reported as success. The user's choices should persist, and a failed save should be reported as a failure.

Right now the save path calls ApplySettings inside a try and throws away its return value. Only an exception becomes a false result, so an apply that returns false still looks like a successful save. I'll check that return value and return false when it fails. In the upload flow, files from every selected dictionary key are sent with UploadFilesToServer, and then the list is refreshed with UpdateListForLanguage. The user's ticks are never saved in between. The refresh probably rebuilds the list from stored config and wipes the selection, so I'll call SaveSelectedDictionaries before the refresh.

When the apply logic builds activeDictionaryList, it only handles the case where the Hunspell config has per-language lists. It collects every dictionary any language uses. With no per-language list, the global IsActive flag never follows the ticks. I'll add an else branch that builds the list from the selected dictionaries. I can't just use the ticks alone, because that would turn off dictionaries for languages that aren't displayed. So the branch also keeps any currently active dictionary whose HunspellCode doesn't share a major language with any displayed key. I'll compare with HunspellConfigHelper.HasSameMajorLang after mapping each ISO code through LanguageData.GetHunspellFromIsoCode3Letter. Tests should cover three things: unticking a shown dictionary clears its flag, a dictionary of a hidden language keeps its flag, and an apply that returns false makes the save return false.